The updater screen test only answers dialogs that appear while 実行 is being pressed. A message box or error screen raised while the screen opens or shows would hang the run. The test should cover the screen's whole session, and still fail on any dialog.

Right now PressExecute builds the Z0050Form through TransferForms.InitialzieMainForm and calls Show outside any dialog handling. It wraps only ExecuteButton.PerformClick in AnswerDialogs, then disposes the form in a Finally block. A modal dialog opened during initialization or Show is never closed by the timer, so the test would block instead of failing. AnswerDialogs is also going away from TestEnvironment, so this caller has to move anyway.

I'll put creation, Show, the click and the read of LogListBox inside one WithScreens call. Its list of shown dialogs is what Assert.Empty checks. The log lines are captured into a local inside the lambda, because the form may no longer be usable once the helper returns. I am probably relying on WithScreens to close and dispose the screens it opened; I still need to confirm that. The test should still pin down two things: no dialogs during the whole session, and that the returned lines are exactly the LogListBox contents.